The Inventory scene scripts and a few other scripts carry leftover noise: explicit GameObject casts on Instantiate results that are already typed, and temporaries that exist only to be passed on or returned. This clutter hides intent and triggers redundancy warnings. Clean it up without changing behaviour.

In this file the card list loop clones `_sampleCard` with `(GameObject)Instantiate(_sampleCard)`. `CardFromList_Click` copies `args.SubscribedTo` into a local `card` only to hand it to `SelectCard`. The generic `Instantiate` overload probably already returns the type of its argument. If `_sampleCard` is a GameObject field, the cast is redundant, and `var clone` is still inferred as GameObject, so `SetActive` and naming keep working. Before dropping the cast I need to confirm the field's declared type. If it were typed as `Object`, removing the cast would change what `clone` is.

Nothing here should change behaviour. The local in the click handler adds nothing, so I inline it. I'm making the same edits across the sibling inventory scripts, the tutorial and battle scripts, and the `AddObject` null argument, so the codebase stays consistent. The only thing to verify is compilation, especially overload resolution for the bare `null`. Existing card selection and instantiation should behave exactly as before.